The network client is unreliable. The send and receive packet message objects seem to be built with their buffer size and maximum packet size swapped. When the system-info receive fails during connect, the code closes the connection but then keeps parsing the bad data. Both paths should behave correctly.

In Init, senderPacketMessage and receiverPacketMessage are built as NetPacketMessage(c_MaxPacketSize, c_PacketBufferSize, flag). The NetPacketMessage constructor, as I read it, takes the buffer size first and the maximum packet size second. If so, the two limits are swapped: the internal buffer gets the packet limit and the packet limit gets the buffer size. That would wrongly accept or reject packets and could overrun. I'll swap the arguments at the call site rather than reorder the constructor's parameters, since other callers probably depend on that order. I still need to check for them.

In the connect path, when the recv of the system info fails, the code logs the error and calls CloseConnect. It then goes on to call BuildSerializer on bData with the bad iDataLen. I'll return 0 right after closing the connection. I still need to check that callers read 0 as failure. A test should cover both: the packet objects get the right limits, and a failed recv closes the connection without building a serializer.